The report loaders that page data through BaseGetData.GetList name the two out values differently in every class: i and pageTotal here, i and j elsewhere, RecordCount and Amount, total and records, totalCount and dataLimitCount in others. Some of these names suggest the wrong meaning, such as a variable called pageTotal that receives what is probably the record count. Anyone reading or changing these loaders cannot tell what the values hold. I want every caller to use the same clear names for the page count and the record count, with no change in behaviour.

In this class, LoadHouseTransferData declares i and pageTotal and passes both as out arguments to BaseGetData.GetList. It also initialises pageTotal to 100000. LoadData declares i and j and does the same. Neither method reads either value after the call, because both hand the DataSet straight to JSONHelper.ToEasyUiGrid. That makes the names harmless at run time but misleading. pageTotal occupies the second out slot, which in GetList's parameter order is probably the record count, not a page count. The 100000 is also thrown away, since an out parameter is always assigned by the callee. A comment in one of the sibling loaders already says this. I should still check GetList's signature to confirm the two out parameters really are page count then record count, so that the new names match it.

The fix is to rename the locals to pageCount and recordCount in the same positions, everywhere GetList is called this way. Harmonising on one pair of names across all the report classes is better than picking a local fix per file, because the same loader pattern is copied widely. The sibling classes need the same rename. Where a comment mentions the old name, as with dataLimitCount, the comment has to follow. The 100000 initialiser moves to recordCount unchanged. The condition strings, sort keys, table names and key columns passed to GetList stay as they are.

Because this is only a rename of locals, the compiled behaviour should be identical. The check is that the project builds and that both loaders return the same grid JSON for the same page and rows input as before. A test could call each loader with a fixed page and row size and compare the serialised output. That would catch any argument accidentally reordered during the edit.